Several gameplay paths misbehave. Selecting a quick-bar slot at the wrap point leaves the cursor at -1 rather than the last slot. When a tapestry is placed, its y coordinate is rounded up instead of x. Players arriving through a map transfer land at garbage positions because the saved x/y coordinates are read back wrongly. Vehicles with empty sub-character slots crash when their slots are refreshed. All four should behave correctly so players can select slots, place tapestries, travel and use vehicles.

The quick-bar mapping computes ((i + 1 + actor_index) % quick_bar_total_slot_count) - 1. That matches (i + actor_index) % quick_bar_total_slot_count everywhere except where the sum lands on the last slot. There the old form yields -1, which the equality check and activate_quick_bar_slot then see. The plain modulo gives the same results otherwise and fixes the wrap. A test should pin that the last slot index is reachable and that the cursor never goes negative.

The tapestry branch is a copy-paste slip. It takes the floor of final_dest_y into a variable named final_dest_x_floor and rounds y up. The intent is to round x up to the next whole number when it is fractional. So it should operate on final_dest_x, and y should pass through to gameplay_addEvent unchanged. An already-integral x should stay as it is.

The transfer reader pulls new_x and new_y with ReadInt32, yet the existing comment says they are written as floats. The stream stays aligned, since both types are four bytes. However, the float bit pattern is reinterpreted as an integer, so the coordinates are nonsense. Reading with ReadSingle fixes the values. The writer side probably needs no change, but I want to confirm it really writes floats and that new_x and new_y are float fields. A round-trip test with a fractional position should pin this.

In the vehicle sub-character loop, the else branch runs whenever subchar is null and then assigns to subchar.character_index, which throws. Guarding that branch with a null check on subchar leaves null slots untouched. This covers vehicles with empty sub-character slots.